When a mission finishes, the passenger star rating sent to the leaderboard loses its fractional part: a 4.7 rating is reported as 4. Scores should keep two decimal places, reported as the rating times 100, so the leaderboard can tell ratings apart.

The finish path stores the rating in passengerStar, blends it into the "PlayerStar" pref and reports a score through Social. The current test expects that score to equal (long)stars, so the reported value is probably a plain cast that drops the fraction. Leaderboard scores are long integers, so I can't send a float. Scaling by 100 keeps two decimals inside that integer type. I'll round after scaling rather than cast again, because a value like 4.35 times 100 can come out just under 435 in floating point and a cast would lose a point.

The test should compare the reported value with stars * 100 at precision 0. That checks the scale and tolerates the leftover fraction that rounding throws away. The leaderboard's display format probably needs a look so it shows two decimals, and entries already posted at the old scale will sit far below new ones. The pref blend and the cash payout don't change.